The MySQL database source quietly changes behaviour when reading configuration. If the first read fails with error 1146, it switches that instance to a second query against information_schema and stays switched. This hidden retry makes it unclear which query produced a result. The source should go back to one fixed configuration query against performance_schema.global_variables. The MariaDB test should only check that the connection test answers, and no longer check configuration rows.

Right now MySqlDatabase overrides GetConfigurationAsync. It calls the base implementation, and if a MySqlException with Number 1146 comes back while _readFromInformationSchema is still false, it sets that flag and calls the base again. ConfigurationQuery then picks InformationSchemaConfigurationQuery from the flag. So one instance carries mutable state: the first failure changes every later read, and nothing ever resets it. The check only looks at the error number, which means a missing table, not MariaDB in particular. So any 1146 would redirect the instance for good. I want ConfigurationQuery to be a single constant string against performance_schema.global_variables, with the override, the flag and the extra constant all gone. Once the override goes, the prineVio.Data.Models using is no longer needed, because ConfigurationResult was only named in that override. Both columns, Name and Value, and the placeholder Description and DataType, stay as they are in the main query.

A MariaDB server still answers a 1146 error on this query. That now reaches the caller from the base GetConfigurationAsync, and whatever sits above it needs a look for how it reports that. The MariaDB test in SourceAndRulesTests currently asserts that max_connections shows up with a positive value. It has to shrink to asserting TestConnectionAsync returns true, and the test name should drop the configuration-rows part to match.